The INI-style reader in the licensing utilities has typed read methods that each assign to a throwaway local just to return it. This adds noise for no benefit. The methods should return their result directly, with behavior and exceptions unchanged, so the class reads cleanly.

Right now ReadString, ReadInteger, ReadFloat and ReadBoolean, the overloads without a default, each call ReadValue(section, key). Three of them pass the result to int.Parse, float.Parse or bool.Parse, and ReadString uses it as is. Every one stores the result in a local named value and returns that local on the next line. The local does nothing: it isn't inspected, logged or reused. Returning the expression directly is equivalent, and parse failures and anything ReadValue throws still propagate the same way. This is tidying and fixes no bug. It matches the similar cleanup of temporaries elsewhere in the licensing code.

I'm leaving the default-value overloads alone. Their structure differs and isn't part of this tidy-up. Parsing still uses the default culture settings, so I'm not changing that either, since it would alter behavior. No callers need to change because the signatures stay the same. Existing tests should pass without edits. It's worth checking that a malformed integer, float or boolean still throws from the no-default overloads.